The kitchen job tests get a kitchen-printing front end by editing computer 1's PrintToKitchen row in the shared test database. They open a session and then write 0 back. This is fragile. The shared row is briefly wrong for anything else using the database. The reset assumes 0 was the original value. The tests also depend on the session reading the setting only when it is built. The shipped settings already include a computer that prints to the kitchen. The tests should run as that computer, leave stored settings alone, and keep checking the same kitchen behaviour.

Today `KitchenFrontEnd` runs an UPDATE on ComputerProperty to set PrintToKitchen for ComputerID 1 and then builds a `FrontEnd`. In a Finally block it writes PrintToKitchen = 0 back. The comment admits the trick: the row is put back once the session has read it. Every kitchen test after that assumes it is computer 1. Order rows, print job rows, KDS refresh rows, print-number records, process rows and the move history are all queried with ComputerID = 1. Calls like `PrintChangeOrder`, `GetTransactionOrderAndProcessList` and `GetNumberOfPrintNoInPrintJobOrder` receive 1 or "1".

The root problem is that the helper changes persistent shared state to get a per-test setting. It only works if the session caches PrintToKitchen at construction. The reset hard-codes 0 rather than the previous value. During the window, any other reader of that table sees the wrong value. The shipped settings already have a computer 2 that prints to the kitchen, and computer 1 does not. So the cleaner route is to open the session as computer 2 and touch no rows at all. `FrontEnd` currently hard-codes computer 1 when it builds its `FrontEndSession`. It needs an optional computer ID, defaulting to 1 so other tests keep their behaviour. `KitchenFrontEnd` then becomes a plain `New FrontEnd(db, 1, 2)` with no parameter.

I could instead keep the UPDATE and restore the prior value, but that still mutates shared data and still depends on when the session reads it. Setting PrintToKitchen in memory for every kitchen test would also work. However, it would hide whether the shipped computer-2 configuration really drives kitchen printing, which is worth exercising.

The awkward case is the KDS jump test. It used `KitchenFrontEnd(3)` to get a computer that both prints and sends to the display. Computer 2 presumably ships with a plain kitchen-printing value, not 3. For that one test I set `clsUtilData.POSComputerProperty("PrintToKitchen") = 3` in memory, next to where it already sets `HasCheckerSystem` and the KDS sale-mode flag. That keeps the pattern consistent: per-test tweaks go into the loaded property tables, not the database. I still need to confirm that these in-memory tables are reset between tests, as the existing `HasCheckerSystem` tweaks already rely on.

Everything keyed on the computer has to move to 2. That covers the `OrderRows` helper, the print-number counts, the PrintJobOrderDetailFront and KDS_RefreshDisplayData queries, and the refresh's FromComputerID. It also covers the OrderPrintNoRecordFront checks for functions 8 and 14 and the computer argument to `PrintChangeOrder`. The hand-inserted OrderProcessDetailFront rows and their matching OrderDetailFront update must move too. So must the three `GetTransactionOrderAndProcessList` calls, both `GetCurrentNoProcessOrderForTableBarCodeID` calls, the KDS_OrderProcessDetailFront query and the HistoryOfMoveOrderDetail FromComputerID filter. Some things stay as they are. "Printer     : 1" in the job text is a printer, not a computer. The "3999" check still stands for a computer that took no orders.

The tests should keep pinning down the same behaviour, now from computer 2. Submitting kitchen orders produces one job and raises the print count by exactly one. The two PrintJobOrderDetailFront rows are attributed to computer 2. A second submit with nothing new adds no job and does not change the count. Change-order and reprint records land under computer 2 with the right function ID. The process list and unprocessed counts read computer 2's rows. If any query is left on computer 1 it will find nothing, and the assertions on counts should catch that.